Saving a workspace as a .wss file and opening it again does not bring back all of its worksheets. A sheet that was added and set up before the save is missing after the load. Workspace files should round-trip. Every saved worksheet should come back under its name when the file is opened, even when some of its optional stored parts are empty.

The typed row class exposes StyleStream, ControlStream, UDMStream and MaximizationStream by calling Get<string> on the column straight away. Its sibling members, such as IsBankordnerIdNull and IsCompositeKeyNull, only call Null. A worksheet saved without, say, a style or maximization layout probably leaves that column null in the .wss data. Reading it through Get<string> then fails, or yields something unusable, and the load stops before the later sheets are rebuilt.

I'll make each of these getters return null when Null reports the column empty, and read the value otherwise. The StyleStream setter stays as it is. I prefer this to adding IsXxxNull methods and touching every caller, because callers already have to treat a missing stream as absent. I still need to check that the code which reads these properties copes with null rather than expecting an empty string. The test should save a workspace with a named second sheet, "Bonds", remove that sheet, load the saved file, and assert that both "FRAME.Worksheet1" and "Bonds" are present again.